In the asset overview (H5PVermo), the arrears and credit lists show each flat and owner with reserves and running-cost amounts, but clicking a column header does nothing. There is also no combined balance per row, so you have to add the two amounts up yourself. The lists should show a balance column next to the two amounts. Clicking the flat, name or any amount header should sort ascending, and a second click should sort descending. The "Summe" row must always stay at the bottom, and the printout should include the balance as well.

Today SubListViewVermoZeile builds a six-cell row. It holds the padded flat number as a hidden key, the flat, the name, the reserves amount, the running-costs amount and the record number. The column setup in the loop mirrors this: a hidden key column, "Woh.", "Name", the two EUR columns and a hidden zero-width column. The "Summe" rows are written with HZwSortEndeString as the flat number. Afterwards the caller blanks cell 1 and greys the row.

The column-click handlers ListViewRueckstaende_ColumnClick and ListViewGuthaben_ColumnClick exist, but they have no Handles clause, so nothing calls them. Even wired up, they expect a different row shape. They treat cell 0 as the flat key, 1 the flat, 2 a name key, 3 the name, 4 to 6 reserves, running costs and balance. Cells 7 to 9 are ascending amount keys, 10 and 11 descending flat and name keys, 12 to 14 descending amount keys, and 15 the record number. Wiring them alone would sort on the wrong cells. The real fix is to make the rows and columns match what the handlers read, not to rewrite the handlers to fit the old six cells, because their two-click ascending/descending scheme needs those precomputed keys.

So I add a hidden name-key column after "Woh.", add a visible "Saldo EUR " column, and pad with zero-width columns up to index 15, giving 16 columns. The row builder fills every cell in order. For the amount keys I run SubSortBetrAuf and SubSortBetrAb over reserves, running costs and their sum. For the descending name key I use SubSortAlphaFeldAb. For the descending flat key I use FunAnzEhtNr12 on 1000 - HEhtNr1 and 100 - HEhtNr2. That relies on HEhtNr1 and HEhtNr2 still holding the current row's flat parts when the builder runs, which the caller probably sets while reading the record; I should confirm it. The record number stays in the last cell. Any code that reads it as Columns.Count - 1 of these lists therefore keeps working, though I still need to check that nothing reads it at index 5.

The total row is the main edge case. I detect it by an empty SatzNr. Instead of passing HZwSortEndeString as the flat and blanking it afterwards, the caller passes an empty flat. The builder then puts HZwSortEndeString into every sort-key cell, both ascending and descending, so the total row sorts last either way. Its visible flat cell stays empty, its name and amounts display normally including the balance, and the builder greys it itself. That removes the after-the-fact touch-ups on LVItemAnzeige in the caller.

Printing has to follow. The print routine lists columns {1, 2, 3, 4} for both lists. With the new layout that would print the hidden name key and drop the balance, so both calls need {1, 3, 4, 5, 6}. The handlers also need their Handles clauses. Their comment says columns 0, 2 and anything past 6 do nothing, which fits the hidden columns.

A test should build the credit list for two owners and check the visible cells 1, 3, 4, 5 and 6, including a balance equal to the sum and a total row with an empty flat. It should then raise a column click on the balance column twice. The first click should order the names by balance ascending and the second descending, with "Summe" last both times.